When the drill converter is set to use only one tool, it can still chain together segments cut with different tools. It can also pick a candidate that is not a simple two-point segment. Linking should only happen between segments of the selected tool, and only with proper two-point candidates, so the converted output is correct.

In this search loop I compare a fixed segment, tempOne, against each candidate tempTwo taken from aList[i]. When DrillConverterSettings.OnlyTool is on, the filter looks only at tempTwo[1].T. A match can therefore be returned even though tempOne was cut with a different tool. The next check also tests tempOne.Count == 2, although tempOne is the same on every pass. So it says nothing about the candidate, and tempTwo is indexed at [0] and [1] without its own length ever being checked. That second condition looks like a typo for tempTwo.

My fix is to also require that Tool equals tempOne[1].T in the OnlyTool branch, and to test tempTwo.Count == 2 in place of tempOne. When OnlyTool is on, a tempTwo with fewer than two entries is still read as tempTwo[1].T by the outer filter before the count is checked. I'll leave that as it is, but I should look at whether aList can hold such entries. A test should show that, with OnlyTool set, a tempOne of another tool yields no match, and that a candidate with more than two points is skipped.